The regular-expression validation attribute shows its translated "RegExpression" message only from the second failure onward. The first invalid value gets the framework's default text instead. Every failure, including the first, should show the translated label, so users see the localised message right away.

Right now IsValid calls base.IsValid first and calls SetErrorMessage only when the result is not Success. By then the base has already built the ValidationResult from the old ErrorMessage. So the first failure carries the default text, and only later calls see the translated one. SetErrorMessage also pre-formats the label with the translated member name and Pattern. It only writes when ErrorMessage is empty, so that formatted string stays on the attribute for good. The attribute that sets validationContext.DisplayName has the same ordering problem and needs the same fix.

I will set the message before delegating to base.IsValid, and store only the raw translated "RegExpression" label. The base's FormatErrorMessage can then fill the placeholders at validation time, probably with the display name and pattern. A message the user supplies stays untouched, because of the IsNullOrEmpty guard. A test should pin down that the very first failing value returns the translated text.